A two-finger zoom (pinch) is not recognised when one finger stays still or the fingers move along only one axis, for example a purely horizontal pinch. Users then fail to zoom. Pinch detection should accept any gesture where the fingers are not moving the same way on either axis.

Right now `deltaMoveCloser` is true only when the products of the two touches' x deltas and y deltas are both strictly negative. That means each finger has to move on both axes, and in opposite directions. A pinch along one axis fails this test, because the delta on the other axis is zero, the product is zero, and `< 0` is false. A pinch where one finger is held still fails for the same reason. So a `TouchAction.None` gesture never reaches the zoom branch under `touchPointDis > touchZoomRange`, even though the user is clearly pinching.

I'll relax both comparisons to `<= 0`. An axis then counts as compatible with zooming when the fingers move opposite ways or when either delta is zero. Using OR across the axes instead would also admit gestures where the fingers move the same way on one axis, which looks like a pan. One edge case is that two stationary fingers now satisfy `deltaMoveCloser`. I still need to check whether the surrounding distance logic handles that frame correctly. Tests should pin down a horizontal-only pinch, a pinch with one finger held still, and a same-direction drag still being rejected.